The world-rules code fills a four-slot index array for Threat, Prosperity, Expansion and Glory using bare numbers (0 to 3). One comment says which number means which index. The chain scan also uses a literal 96 for "one day" while nearby code already speaks in days. This makes the rules hard to read and easy to break, since one wrong digit quietly shifts an effect onto the wrong gauge. I want every index slot and day length referred to by meaning, with game behaviour exactly as it is now. Related spots elsewhere in the project should get the same cleanup.

Today `Effects` writes into a `double[]` of length `IdxCount` through `idx[0]`, `idx[1]`, `idx[2]` and `idx[3]`. One key to what they mean is the comment in the first case: "Threat -40, Glory +60, Expansion +25", set as `idx[0] = -40; idx[3] = 60; idx[2] = 25`. From that, slot 0 is Threat, 3 is Glory and 2 is Expansion. Slot 1 must be Prosperity. That fits the cases that touch it: Build, Mine, Fish, the trade activities, Tame, OreRush and Rebuild. The Ragnarok trigger reads the same array as `IndexAt(L, now)[0]` and `e[0] > 0`. Anyone editing a case has to keep that mapping in their head.

The risk is plain. A typo such as `idx[2]` where Glory was meant still compiles and runs. It just moves Glory onto the Expansion gauge. Nothing catches it, because every slot is a valid index. Named slot constants in this class make each assignment say what it does. A wrong one then reads as wrong at the call site. I'm picking `const int` fields over an enum because the array stays a plain `double[]`. An enum would need a cast at every subscript, which adds noise and undoes the readability I'm after. The constants must be exactly 0 for Threat, 1 for Prosperity, 2 for Expansion and 3 for Glory, so the array layout, `IdxCount` and anything that reads the gauges by position stay the same. `IdxCount` should still match the number of slots.

In the Vengeance-opening scan, `r.Tick - openTick > 96` sits under a comment that says "more than a day (96 ticks)". The class already uses `Day` elsewhere, for example `now - 3 * Day` in the Ragnarok check and `now - Day` in its loop. Swapping in `Day` says what the bound means. It is only a no-op if `Day` is 96 here, and I'll confirm its definition before relying on that. The comparison stays strict, so a record exactly a day after the opening is still examined.

Nothing here should change numerically. The edge cases worth a second look are the two-slot writes, such as Kills, Heroes, Vengeance, Rebuild and Tame. There the pairs were in mixed orders (`idx[3]` then `idx[0]`, or `idx[2]` then `idx[1]`), and each value must stay with its gauge. Kills, for instance, must still give Glory `Math.Min(30, amt)` and Threat `-Math.Min(15, amt * 0.3)`. The Ragnarok early-out compares the Threat gauge against 80.0. The record search still returns the newest record with a positive Threat effect, and it still tests that before the age check.

The same cleanup runs through the other files. The engine's day arithmetic should use `Market.Day`: funding elapsed time, loan due tick and penalty day, days overdue, tick-of-day and the dividend check at the opening tick. The UI's 24h change should use it too, along with its tab switch and its shorting and stops unlock levels. Each of those should be a pure rename of the same value. The 672-tick seven-day figure in the UI stays a literal for now.

A test should run `Effects` over one record of every kind and sub-kind, including each Activity and ChainType branch and the RaidEnd split. It should assert the full index vector against the values the current code produces, so any slot moved by accident fails loudly. A second check should cover the Ragnarok trigger near the 80 gauge threshold. A third should cover the vengeance scan with records at exactly one day and one tick past a day after the opening.